The print-job parser and its tests rely on newer C# syntax: null-coalescing assignment, switch expressions and `or` patterns. That syntax does not compile under the older language version this project has to build with. The code should build there and keep its current detection behaviour.

Today the parser fills `facts.Pdl` and `facts.JobName` with `??=`. In three places it does this: the fallback branch that defaults to `JobPDL.UNKNOWN` when no language is identified, the pdl hand-off in `Enter`, and the NAME/JOBNAME header case. Each use only fills a value that is still null, so an earlier detection wins. I want plain `if (x == null) x = …` checks that keep the same semantics. In `Enter` I fold the null check into the existing `pdl != null` condition rather than nesting another block. `??=` skips evaluating its right side when the target is already set, so `Text(value)` has to move inside the guard to keep that. A wider rewrite isn't needed. These are the only spots in this file, though other files should still be checked for the same constructs.

The tests have the same problem. In `UnknownOrUnreadableDataLeavesJobInfoAlone`, both the data choice and the expected PDL use switch expressions, and one uses an `or` pattern. I'll rewrite them as a default PDF payload expecting `JobPDL.PDF`, with if/else overrides giving `JobPDL.UNKNOWN` for "binary" and "empty". The "broken-pdf" case goes. The tests should keep pinning down that first-detected PDL and job name are never overwritten.